Only some test classes put the player's progress back after each test. PlayerProgress keeps its data in statics for the whole test run, so any other test that changes coins, puzzles or purchases leaks that state into later tests. Order can then change results. Every game test should start from the same progress and leave the fake store the way it found it. Restarting the game inside a test should also work the same way in every test class, not through hand-copied helpers.

PopupTests snapshots every static field of PlayerProgress in its constructor. Array fields are cloned. In Dispose it resets IAP.TestStore's products and purchase result, then restores each field: literals are skipped, readonly arrays have the saved contents copied back in place, and writable fields are set again. QuestsExchangeTests holds the same code almost line for line. Other GameTest subclasses, such as BoardTests, ChallengeTests and MapTests, change progress without this cleanup. BoardTests and ChallengeTests also each have their own restart helper that clears PlayerProgress's private "loaded" flag, and MapTests does the same inline. I'll move the snapshot into GameTest's constructor and the restore into GameTest.Dispose, and add one shared RestartGame next to StartGame. RestartGame quits the engine, resets it, clears "loaded" and starts again. Putting this in a base class is better than another copy because every subclass then gets it without doing anything.

In the base constructor the snapshot has to run before Engine.Reset and before any start, so it records the progress as it was before the test. In Dispose the restore can come after the data folder is deleted. For PopupTests this means dropping its Dispose override entirely. QuestsExchangeTests keeps its override only for the exception check. To check the result, a test that buys or earns coins, followed by a test that reads coins, should pass in either order.